Subtitle timing is unreliable. OnGUI runs once for every GUI event, not once per frame, so a subtitle can disappear before its duration is up and its fade can run faster than intended. The same happens whenever input events pile up. There is a second problem: calling ShowSubtitle while the previous line is still fading out draws the new line twice. Subtitles should last their set duration, fade at a steady speed, and draw once.

Right now, OnGUI in SubtitleManager adds Time.deltaTime to _durationTimer on every call, and CalculateAlpha does the same for _fadeTimer. Unity calls OnGUI for layout, input and repaint events. Each of those calls adds a full frame's time, so the fade speeds up and EndSubtitle can fire early. I could have the timers advance in Update instead, but the timing logic lives inside the OnGUI flow and CalculateAlpha is called from there. The smaller fix is to advance both timers only when Event.current.type is Repaint, which happens once a frame. Drawing and the duration check can still run on every event. The same pattern applies to the other OnGUI fades, such as Reticle, the fade scripts, TutorialPopup, TitleScript and the Menu hover timers, so they all should get the same guard.

The double draw probably comes from _endingSubtitle staying true when ShowSubtitle starts a new line during a fade-out. Both the ending branch and the main branch then run, so the label is drawn twice and CalculateAlpha advances twice. Clearing _endingSubtitle in ShowSubtitle means only one branch runs. I'll update the comment about the once-per-pass alpha call to say so. A test should show a line, end it, show a second line mid-fade, step a couple of frames, and assert that "Second line" is drawn exactly once.